When a DingTalk QR-code login is handled and the DingTalk request fails or returns something that is not a JSON object, the exception escapes the method. The caller never receives the normal "认证失败！" result. Such failures should end in the usual failed authentication result.

The method starts with a `BusunessResult` set to false with "认证失败！" and logs the incoming URL. It then calls `HttpUtils.DingDinghttpGet`, parses the response into a `JObject` with a direct cast, and logs the reply, and it does all of this before entering the `try` block. A network error, malformed JSON, or a JSON array that cannot be cast to `JObject` therefore throws outside the method's own handling. The `catch` that probably follows the shown lines is skipped, and the default failure result is never returned.

The smallest fix is to move the request, the parse and the response log inside the existing `try`. Then whatever the `catch` already does applies to these failures too, and I still need to check that it logs and returns `result`. The logic that reads `jo2["code"]` stays as it is. A test should point at an endpoint that throws, or returns invalid JSON or an array, and check that the method returns a non-success result rather than throwing.